Saving a report as RTF or CSV works only on the last report the reporter instance produced, because the save routines read that instance's stored content. A caller that holds a report's content, for example an earlier report or one built somewhere else, has no way to write it to a file. Both the rich-text and comma-separated export should accept any report's content, plus the file name (and, for RTF, the optional subtitle), without needing a reporter instance that just generated that exact report. The output format must stay the same.

Today SaveAsRtf and SaveAsCsv are instance methods that read everything from the instance's Content property. SaveAsRtf writes Content.Title in bold, then Content.ConfigName and the subtitle where they are not empty, then a bold tab-joined header row if Content.Columns has any entries, then one tab-joined line per row, all run through Escape and written as ASCII. SaveAsCsv writes Content.Columns followed by Content.Rows through CsvCell and saves as UTF-8. Neither method uses any other instance state, so the only thing tying them to an instance is Content. That is why they can only export "the last report".

The neatest fix is to make them static and pass the ReportContent in as a parameter, renaming them WriteRtf and WriteCsv to show they write whatever they are given. I could instead keep the instance methods and add overloads that take content, but that leaves two ways in for the same job. Escape and CsvCell are called from the new static methods, so they have to be static too. I still need to check that, and I also need to find every caller of SaveAsRtf and SaveAsCsv, which will now call the static methods and pass the reporter's Content themselves.

The body of each method does not change apart from swapping Content for the parameter, so the edge cases stay as they are: with no columns the RTF skips the header line, while the CSV still writes a blank first line for the empty column array, and an empty or null ConfigName or subtitle is left out. A test should build a ReportContent by hand, with no reporter involved, write both formats, and check the exact file text, including escaping and the empty-column case.